The Android import service has three problems when preparing inventory data. A failure while inserting inventory product records is ignored, so processing continues after an error. The connection test leaves a SQL connection open. The check for an existing per-user temporary "VERBA" table counts some unrelated tables whose names share the prefix. Errors should stop processing and be reported, connections should not leak, and the existence check should match only the intended tables.

Right now the result of ProdutosInventario_InsertRegistos is put into str2, but nothing looks at it. Execution goes on to set PRAGMA synchronous and carries on, so the error message from the insert can be lost. The earlier steps in this block already return str2 when it is non-empty, so I'll follow that same pattern and return right after the insert when the trimmed string has any length. In the connection test, the SqlConnection is created inline and opened, and the object is never kept. It therefore stays open until it is garbage-collected. I'll keep it in a local, open it, then close and dispose it. A using block would also work, but explicit Close/Dispose is the smaller edit.

The SysObjects query uses LIKE '#VERBA_x_user%'. That prefix also matches names belonging to other users whose name extends past this one, for example "user" against "user2_…". I'll add a NOT LIKE pattern that rejects names which continue with a non-underscore character and then another underscore, meant to keep the match to this user's table and its generated suffix. This is subtle, because "_" is itself a LIKE wildcard inside the prefix, and the shape of SQL Server's temp-table name padding matters here. A test should therefore check that a table for user "ab" is not counted when looking for user "a", and that the real temp table is still found. It should also confirm that an insert failure now returns its message.